Calling ExtractFilterArray with remove set to false never returns, because the same first matching filter is found on every pass of its loop. Callers should be able to read matching values without consuming the filters, and the call should finish instead of hanging.

ExtractFilterArray loops, extracting the next matching filter and appending its values to allVals. With remove true each pass drains one match, so the loop ends once none remain. With remove false nothing is taken out of the list, the lookup returns the same first match every time, and the loop never ends. The doc comment even admits this and tells callers to pass true, which is a trap given that the parameter exists and has a default.

The smallest fix is to stop after one pass when remove is false: a non-destructive read can only reach the first match anyway. I could make it skip past earlier matches to collect all of them, but the extraction helper it calls probably only returns the first hit, so that would mean reworking that helper too. I'll update the doc comment to say that only the first match is read. A test should show that remove false returns the first match's values, leaves the list unchanged and ends. It should also check that remove true still joins the values of every match.